When a package (套餐) of exam items is applied in the outpatient exam grid and one of its later items fails a check, such as the "already used this package" message, the method stops but the rows for earlier items stay in dgvExam. The result is a half-applied package. Applying a package should be all-or-nothing: if any item fails, no row of that package should appear.

Right now a single foreach over arrayList does two things for each Vw_xt_zlmbmxDTO: it runs the checks, including the ht lookup on tcid00 + "|" + Mxid00 that shows the "您已使用过该套餐" message and returns, and then it calls dgvExam.Rows.Add and fills the cells. The early return happens partway through that loop, so the grid keeps whatever rows were already added. The existing comment even describes this as the known behaviour.

The fix is to split that loop in two. The first pass runs only the validation and returns on the first failure. The second pass adds and fills the rows, and it is reached only when every item has passed. I prefer this to removing the added rows when a check fails, because rolling back rows by index in a DataGridView, with its new-row placeholder at Count − 1, is easy to get wrong. I also need to check that nothing in the validation section depends on rows added earlier in the same package, for example a tcidValue computed during that pass. If it does, that value has to be set up before the second pass. A test should use a package whose last item fails the check and confirm that dgvExam's row count does not change. A second test should confirm that a valid package still adds one row per item.